The image viewer half works. When I switch the view combobox, the canvas shows the view I just left, not the one I picked. Cell frames are not rebuilt for the selected image or placed at the current zoom. Opening a collection, zooming with +/−, the thumbnail's viewport box and the information bar (name, RBC size, infected count) are not wired up. After a collection is loaded, renaming and the other image commands stay disabled because they only know the startup image count. I want the view, frames, zoom and info bar to follow the actual selection and scale.

The startup code already builds a setUIBinding action around refreshUIBinding, and the view handlers assume there is a way to open images, zoom, track the scroll position and fill the toolkit bar. None of that exists in this class yet. Within what I can see, refreshImageView sets the image source, resets the ID menu, calls refreshFrames and refreshPageCount, and redraws the overlay. It never creates frames for the selected image. In the branch I am touching, refreshFrames only sets visibility and z-index, and nothing there places a frame at the current scale.

The wrong-view bug comes from switching on cmbImageView.Text. While SelectionChanged runs, the text still names the previous item, so the switch always falls one step behind. The "RBC Overlay" check has the same problem. I could defer the work with a dispatcher call so Text catches up, but SelectedItem is already correct at that moment. Reading it as a string keeps the item labels as the single source of truth, so I switch both places to that.

The disabled commands come from getCommandCanExecute receiving state.sourceImages.Count. The closure captures that number when the window starts, so a collection loaded later is never counted. Passing the list instead lets the check read the live count on every query. That only holds if loading refills the same list rather than swapping in a new one, so refreshUIBinding clears state.sourceImages and adds to it in place. The dialog's filter, multiselect and a cancelled dialog that leaves the open collection untouched come with it. After loading, it rebuilds the thumbnails, resets the scale to 1.0, selects the first image and refreshes the view.

For zoom, one ScaleTransform is applied as the LayoutTransform of both the image viewer and the overlay canvas, and each step multiplies or divides by a fixed factor. The frames are not transformed. refreshFrames places each one at scale × centre minus half its size, so frames keep their own pixel size but follow their cell. The zoom path has no name handler, so it passes null. setToolkitRBCInfo then has to treat null as "leave the name alone", and otherwise detach the rename handler while it writes the name, so the write renames nothing.

refreshImageView now clears the canvas, builds one RBCFrame per rbc (Tag and ID label), then refreshes frames and always writes the info bar, including for an image with no cells. The overlay branch gets the same page count and info bar refresh. Its healthy-cell setting should follow the highlight menu item, and I use menuHightlightRBC for that, though I still need to check that name against the window markup. Clicking the display-IDs item refreshes the frames. The overlay's Regions are squares of averageRBCSize around each cell centre, covering infected cells and healthy ones only while highlighting is on. The thumbnail viewport maps the scroll offset and viewport size onto the thumbnail by the ratio of sizes. It returns early when nothing is selected or the extent is zero, so it never divides by zero.

Tests should cover these cases. Selecting each combobox item shows that item's source, not the previous one. Loading images after startup enables renaming. A zoom step leaves each frame centred at scale × centre. A zoom does not overwrite the name field, and a cancelled dialog keeps the old collection.